On the Receive Patient screen, the tab pages are meant to sit tucked under the title band so their tab headers stay hidden. The pages should instead begin directly beneath the title band no matter how tall the tab headers render. This matters because header height varies by platform and theme. Hold Room and Release Room need the same behaviour.

Right now the form relies on TabControl1's designer position to slide the tab strip under Label1, the title band. That only works if the tab headers have exactly the height the designer assumed. When the runtime draws taller or shorter headers, probably under Mono or with a different font or theme, either part of the strip shows below the band or the top of the page content is covered by it. The page's Top inside the control already reflects the real header height, so in the Load handler I can place TabControl1 at Label1.Bottom + 1 minus TabPage2.Top. That puts the page area one pixel below the band whatever the strip height turns out to be.

Hard-coding a new offset would just move the same mismatch somewhere else. Setting this first in Load, before the room-type query runs, keeps the layout separate from data loading. I'm reading TabPage2.Top on the assumption that all pages share one offset, which is normal for a TabControl. HoldRoom and ReleaseRoom use the same layout, so they get the same line. A test should check that TabPage2's screen top equals Label1.Bottom + 1 across different header heights.